The profiler's strip charts keep recording even when the camera's data source is not open for acquisition. A stopped or closed source then leaves stray or misleading points in the plots. The charts should record only while the data source is actually acquiring, so that what they show matches live measurement. The existing behaviour stays as it is: a statistics reset still clears every chart.

Today ProfilerChartsViewModel only adds one thing to ChartsViewModel. It subscribes to the statistics controller's StatisticsReset and clears every strip chart. Each chart it holds comes from the base class's CreateChartViewModel, so the charts have no idea whether the data source is open. To make recording depend on acquisition, each chart needs access to the data source state. The cleanest way is to inject IDataSourceController into the profiler charts view model and override CreateChartViewModel. The override returns a profiler-specific strip chart that takes ResultsProvider, PersisterSelector, ChartDataBuilder and the data source controller. The alternative is to gate recording centrally in the charts view model by watching the source and pausing all charts. That would spread acquisition logic into the shared base, which other clients use. A per-chart subclass keeps the profiler concern local.

I guard the new constructor argument with ArgumentNullException, as other view models in the profiler UI do. The ProfilerStripChartViewModel type still has to be written. It should decide recording from the controller's open/acquiring state. The dependency registration probably needs a look, and so does any code that builds ProfilerChartsViewModel directly, such as tests. A test should pin down two things: charts created by the view model are profiler strip charts, and they record nothing while the source is closed.